The schema entry base class still lives under, and imports from, the old Daldalio.Lorverio.* namespaces, while the rest of the codebase is being moved to Daldalio.Adaxes.*. It needs to follow that move so the code keeps compiling against the renamed namespaces and stays consistent.

This file declares its types in Daldalio.Lorverio.Adsi and imports a set of Daldalio.Lorverio namespaces: Adsi, its Cache, Search and Utils sub-namespaces, Directory.Schema, Interop.Adsi.Cache, Interop.Adsi.Schema and Utils. The project is being renamed to Adaxes. Files such as AzureADPropertyBinder, AzureADSearchResultSource and OnPremiseCriteria2LdapFilterConverter are moving to Daldalio.Adaxes.* in the same pass. Once those namespaces stop existing under the old name, every Daldalio using directive here breaks. The types declared here also have to sit where their callers now look for them.

The fix is a mechanical one-to-one swap of the namespace segment in each using and in the namespace declaration. The System usings stay as they are. I keep each import in its current place rather than rearranging anything, so the change stays a pure rename. Elsewhere the rename also reaches string literals like the AdsPath provider name and method names like TryGetAdaxesSchemaPropertyName. I should still check this file's body for "Lorverio" in strings or identifiers. A full build is the real test: no leftover references to the old namespace may remain anywhere.